After selecting an RGBW fixture, the intensity, red, green and blue editors become read-only, and they stay read-only after switching to a different fixture type. Users can no longer edit values on that fixture. Switching fixtures should restore editability for non-RGBW fixtures.

UpdateLimits looks up the fixture with PP.JM.TM(this.fixtureId), sets editorIntensity.Enabled from fixture.QJ, and then switches on the luminaire type to set each editor's C and S range. The RGBW branch makes all four editors read-only over 0 to 1, and its own comment admits that ReadOnly is never reset anywhere in this method. So once an RGBW fixture is shown, every later fixture inherits read-only editors. The fix is to clear ReadOnly on editorIntensity, editorRed, editorGreen and editorBlue at the very top, before the lookup, and let the RGBW branch set it again. I prefer that over adding ReadOnly = false to every other case, because that would be easy to forget when a new type is added. Resetting before the null check also covers a missing fixture.

The stale comment on the RGBW case has to be rewritten. A test should select an RGBW fixture, then a non-RGBW one, and assert that all four editors accept edits. It should also check that RGBW still ends up read-only.